The page that waits for a server connection can crash or behave wrongly when the first server progress update and the connection timeout arrive close together. Whichever runs second disposes a timeout timer that is already gone. After a timeout, a late progress update can still move the user to the calculation page even though the failure dialog was shown. The page also keeps listening to the shared connection model after it is left. Exactly one outcome should happen, either navigation or the timeout error, never both. Leaving the page should stop it from reacting.

Today the page arms a one-shot `_timeouter` and subscribes `OnReceiveData` to the connection view model. When `ServerProgress` changes, the handler calls `_timeouter.Dispose()`, nulls the field, unsubscribes and navigates. The timer callback marshals to the dispatcher, stops the connection as failed, shows the error box and only then disposes and nulls `_timeouter`. Nothing coordinates the two paths. If progress arrives while the timeout is queued or its dialog is open, the second `Dispose` hits a null field. The timeout path also never unsubscribes, so a later `ServerProgress` can still navigate after the failure.

I want the timer field to act as a token that only one path can take. Each path does `Interlocked.Exchange(ref _timeouter, null)`, and the one that gets a non-null timer disposes it and carries out its outcome. The other returns without carrying out its outcome. On the progress path I still unsubscribe before checking the token, so a late notification after a timeout detaches cleanly. The timeout path also unsubscribes before stopping the connection. I considered a lock, but the only shared state is this one field, so an atomic swap is enough. It also avoids holding anything across the modal dialog. Disposing a timer from inside its own callback is fine because it is one-shot. I add `OnUnloaded` to drop the subscription when the page is left. It still has to be wired to the page's Unloaded event, probably in the XAML, and I need to check that `System.Threading` is imported for `Interlocked`.

Tests should pin down three things. A timeout followed by a late `ServerProgress` produces no navigation and no exception. A `ServerProgress` that wins while a timeout callback is already queued produces no failure dialog and no `Stop(JobStatus.Failed)`. After unload, property changes on the view model no longer reach `OnReceiveData`.